Stage events clash with the boss arenas. A boss stage's arena only spans x -13..13, yet 1-4 puts its river-rise and a stage-clear area at x 20 and 50, Mochizuki's rescue sits on 2-4 (Sasuke's stage), and 5-4 frees Lord Yukimura and clears at x 36, all outside the arena. Stages without a boss have no way to be cleared at all. Boss stages need room before the arena for 1-4's river, 5-4 should free Yukimura only after Ieyasu falls, the rescue belongs on 2-3, and every bossless stage needs a goal near its right end.

Today the per-stage switch runs battle for 12, gimmick0104 for 14, rescue for 24 and gimmick0504 for 54. gimmick0104 sets up the river animation and then makes two event areas: one at x 20 that raises the river and ends in END_STAGE_CONTINUE, and one at x 50 that says talk 19 and ends in END_STAGE_CLEAR. gimmick0504 swaps Stage05_04_A for Stage05_04_B through StageGimmickController0504, puts rescue_yukimura at x 40, and has an area at x 36 that frees him in a fade and clears the stage. None of this fits the boss layout. The boss code builds an arena from -ARENA to ARENA, and the boss's own start event both fights and clears. So on 1-4 and 5-4 these areas are unreachable, and on 2-4 the rescue competes with Sasuke. Stages the boss switch does not handle simply return, so nothing ever ends them.

The boss side is gaining a corridor from CORRIDOR (-60) into the arena, with Saizo starting at the corridor's left and an event area a few steps into the arena that starts the fight. Given that, I put 1-4's river-rise area at x -40, in the corridor, and keep END_STAGE_CONTINUE so play goes on toward Juzo. The x 50 clear area goes away, because the boss fight now clears the stage. Talk 19 ("Made it. The road to Kiso Valley is open.") loses its only user.

For 5-4 the freeing has to come after Ieyasu, so I split gimmick0504. Setup stays in the stage event: the model swap wiring, plus rescue_yukimura moved to x 10, inside the arena at its back. The talk and fade become a command list, yukimuraFreed, that the boss's fight for stage 54 can append. That list drops END_STAGE_CLEAR, since the fight event already ends by clearing. I could have made an event area triggered after the boss, but an area depends on where Saizo stands after the fight, and chaining the commands onto the one fight event keeps the order exact. I still need to check that fight(stage) really appends the list for 54 before its clear.

The rescue moves to case 23. 2-3 has no boss, and the tests keep the event center at (26, 3, 0), so the existing positions still work there. Bossless stages get a public goal(), called from the boss code's default branch. It is an area at ActionScene.RIGHT - 4, so the trigger sits just inside the right bound rather than on the wall, and it plays talk 9 and then END_STAGE_CLEAR. I make it public and call it from the boss switch instead of listing every bossless stage in this switch: the boss switch already decides which stages have a boss, so a stage gets exactly one ending either way. Stage 1-2's battle and 2-3's rescue also get the goal, which is fine because both sit well left of it.

The header comment needs updating to the new layout: 1-4's corridor gimmick, 2-3's rescue, 5-4 after the boss, and the goal. The 2-4 rescue tests move to 2-3.

On tests, the 5-4 test should place Saizo near the corridor's end, walk into the fight, damage the boss and then see Yukimura's line. It should confirm that rescue_yukimura disappears, that A is inactive and B active, and that CLEAR follows talk 21. The 1-4 test now covers only continue. The result test should walk right with D until the goal's line, "The way ahead is clear. On to the castle!", then press K and see Stage Clear. Walking there takes longer, so the shown time becomes 0:08.